The href and object-id helpers on ModelViewExtensionMethods can only be called as plain static methods. Callers want to write `href.GetIdFromHref()` or `objectId.GetDomainObjectModelViewBase()` directly on a string or nullable uint. Without that, call sites stay verbose or do not compile.

The class is already called ModelViewExtensionMethods and is a static class. Yet GetIdFromHref(string), GetDomainObjectModelViewBase(string) and GetDomainObjectModelViewBase(uint?) take no `this` on their first parameter, so they only work as ModelViewExtensionMethods.X(arg). Code elsewhere probably expects to call them on the string or uint? value itself. The fix is to add `this` to those three first parameters. Nothing else about them changes: the null handling stays, where a null href, an empty last segment, "abc", "-1" or a value above uint.MaxValue all give null. The calls between them inside the class still bind as before.

Extension methods on string are visible everywhere the namespace is imported. I should still check that no other string or uint? extension with the same name becomes ambiguous. A test should pin down that `"/devices/42".GetIdFromHref()` returns 42, that a null string called through the extension syntax returns null, and that the two GetDomainObjectModelViewBase overloads still resolve when called through extension syntax.